In PeopleAISimple's setup, the array of the path's transforms is named componentsInChildren. That name says only how the array was fetched, not what it holds, so the waypoint-building loop is harder to read. Rename it to say it holds the path's transforms, with no change in behaviour.

The setup code calls path.GetComponentsInChildren<Transform>() and keeps the result in a local named componentsInChildren. It sizes points as one less than that array's length, sets indexEnd to the same value, and copies positions starting from index 1, because index 0 is the path itself. The comment above explains that offset, but the variable name only repeats the API call. I want a name that says the array holds the path's transforms, so the i + 1 offset reads against the comment. I am choosing a plain local rename over pulling the loop into a helper. A helper would move more code for a purely naming problem.

The rename touches the declaration, the two length uses and the indexing inside the loop, and nothing else. The empty-path case the comment warns about, where points[indexStart] throws, stays as it is. This is not a behaviour change, so no new test is needed. Existing behaviour, such as the nearest-waypoint selection within 5 units, should hold unchanged.